In the interactive console, `guitype CURRENT TEXT` picks the code-drawn text field whose current text is CURRENT, but there is no way to target an empty field. The command is split on whitespace, so an empty CURRENT can't be written. `show` also lists empty fields as nothing, so they are invisible in the `gui:` line. Empty fields should be typed into by writing `""` for CURRENT, and `show` should list them as `""`.

Right now the `guitype` case passes `words[1]` straight to `EngineHost.TypeGUI`. A field that holds "" can never be matched from the console, because `words[1]` is never empty. An empty field, such as the URL box on the AssetbundleTest screen, is the one a user most often wants to fill. `Show()` joins `EngineHost.GUITexts` with " | ", so an empty entry becomes a blank between separators and is easy to miss. I'll use the literal two-character token `""` on both sides, so what `show` prints can be pasted back into `guitype`. I could add a separate flag or command, but matching the display form keeps the console grammar unchanged. It also means whatever `show` prints is what you type.

I'll put the mapping in a small public helper on Program rather than inline in the switch. That way the tests go through the same path the console does. The DevSceneTests case that calls `EngineHost.TypeGUI("", …)` directly should switch to the helper with `"\"\""`. Then it checks that the token reaches the empty field and that the texture still loads. One edge case is a field whose real text is literally `""`. It will print the same as an empty one and can't be targeted. That is rare enough to accept. `Show()` needs `Select`, so I should check that System.Linq is imported in this file.